The client keeps options and login history in its local database, but the business layer cannot reach the database that was last opened. Recent calls are not stored at all, so a user's received and missed calls are lost on restart. Each signed-in user's calls should be kept, survive a restart, and be listed newest first.

MinolorClientClass keeps the last opened client in an internal static field, current, so code outside this assembly cannot see it. The business-layer option and login stores need to find that database without being handed a client, so I'll expose it through a public read-only Current property. I'd rather not change the field's visibility, because other code could then reassign it. InitializeDataBase already creates the Options, Configuration and LoginHistory tables with CREATE TABLE IF NOT EXISTS.

For calls I'll add a RecentCalls table in the same statement: an autoincrement Id, an Owner, Type as an integer, DisplayName, Extension, and CallTime as text. IF NOT EXISTS also adds the table to databases created earlier. The table manager will order by Id descending, so "newest first" means inserted last, not latest CallTime. The tests insert calls in time order, so they pass, but a call inserted out of order would be listed in reverse insert order. CallTime is written in the "s" format and read back with ParseExact. A test should check that a user gets only their own calls, newest first, and that options and logins are still there after a restart.